The order code reads prices through a `GetPrice()` wrapper and a few other thin accessors, each of which only returns a property that callers can already reach. That leaves two ways to read the same value. The wrappers should go, and every caller should read the real member directly so there is one obvious way to get an order's price.

In the submit path, the else-if that runs the pretrade risk check passes `OrderEntryState.GetPrice()` to `PretradeRiskInfo.GetErrorByPretradeRisk` whenever the order type is 10030 and the instrument has risk infos. `GetPrice()` is only a pass-through to `Price`, on the order class itself and as extension methods on BasketOrder and OrderTicket. Because I am deleting those wrappers, every call site has to switch to `.Price` or it will stop compiling. That includes this one, the risk-check builder, and the basket and ticket code that formats and converts prices. I prefer reading the property directly over keeping the wrappers as deprecated aliases, since nothing adds behaviour on top of `Price`.

The same cleanup removes the `Account` extension property on ClientSettings and the `GetAccounts` extension, so those callers move to `SelectedAccount` and `AccountsStore`. A quote accessor is also renamed to `QuoteMessage` elsewhere. None of these should change behaviour, and a test should confirm that the risk error message and the acknowledgement reset for order type 10030 come out the same as before.